The font-loading code works, but parts of it are harder to read than they need to be. The extension check works out a file's extension twice. A flag named as if it meant "the font is valid" actually means "the font is being kept and must not be disposed". Registry keys and transformed points carry casts that seem to add nothing. I'd like this tidied so the intent is obvious to the next reader, with no change in which fonts load, which are kept, or how glyph outlines are built.

In the filename check, the first half of the return expression already tests a local `extension`. The second half calls `Path.GetExtension(filename)` again before checking it against `SupportedExtensions` with `OrdinalIgnoreCase`. That local is probably computed from the same call earlier in the method, so I want to confirm this and then pass `extension` to both halves. That way one value decides both the empty-extension case and the supported-list case. Any `ArgumentException` from the path call is still caught by the existing handler, because the earlier computation sits inside the same `try`.

In the loading loop, `validFont` starts as `font.IsValidFont`. It is then reset to false and set to true only when the font goes into `_fontMap`, and at the end it decides whether `font.Dispose()` runs. So it really tracks ownership, not validity. Renaming it to `keepFont` matches that role. I am renaming it rather than splitting it into two flags because the reuse is compact and correct, and only its name misleads. The edge case I care about is a valid font whose faces are all duplicates or otherwise skipped. It must still be disposed, and the logic does not change, so it will be.

The `(RegistryKey)` casts on `OpenSubKey` add nothing, since that call already returns a `RegistryKey`. The tuple array should infer the same element type without them, but I will check that `getSystemFontFiles` still resolves. In the geometry code, `(Point)Transform(...)` and the `Point` alias go together. That only works if `Transform` already yields a `System.Windows.Point`, and I need to check that. A test should confirm that system fonts still win over synced duplicates, that extension matching still ignores case, and that glyph figures come out the same.